The pet explore panel shows the mandate (托管) time in the wrong units. A ten-minute mandate reads "00:10", as though the value were hours and minutes, when it should read "10:00" in minutes and seconds. The test should expect the correct display so the panel stays right.

Today the PetExploreTests assertion on LabelMandateTime expects "托管时间：00:10". That reads a ten-minute duration as hours:minutes. The same mix-up exists in the camp war battle clock. Its test comment calls the countdown hours:minutes, and it only checks that the text starts with "00:". The probable cause is that the shared time formatting these labels rely on emits hours:minutes where minutes:seconds is wanted. That formatting still needs a look, and it will be fixed alongside this. Once it is fixed, a ten-minute mandate should render "10:00", so I update the expected string to match.

I pin the exact full string, prefix included, rather than a loose pattern. That way a wrong unit order fails the test outright. The camp war test should tighten the same way, asserting "09:59" once the countdown ticks. It is worth checking whether any other label uses the same formatter and would also change.